The cluster code does not build against the reorganised database controller. It still imports a Database namespace and several QuareTix namespaces that no longer fit, and DatabaseAccessFlags is ambiguous. The usings need updating so the file compiles and resolves to the intended types.

The file's usings still treat BravoMex.PV.Main.Controller.Database as a namespace. Other files touched in the same reorganisation now reach its members through a static import of that type. This file also imports QuareTix.PV.Main.Controller.ModelConversion, QuareTix.PV.Main.Dialog.Interface and QuareTix.PV.Main.Model.Interface, which probably no longer exist or are no longer needed here. With the static import in place, DatabaseAccessFlags could resolve to a nested member of Database instead of the enum type in BravoMex.PV.ProjectModel.Enums. So I pin it with an alias, the same pattern the sibling files use.

I choose the alias over fully qualifying every use so the method bodies stay as they are. I still need to check every DatabaseAccessFlags reference in this file against the enum's members. One serialization file had to move from IncludeAll to IncludeFlags.SubEntriesAll, so old member names may break here too. The main test is a clean build. After that, a quick check that cluster database lookups still return the same entries.